Loading a user whose Roles column is NULL in the database throws during the read, so that user cannot be listed or fetched at all. One bad row breaks the whole list. Users with no roles assigned should load normally and show an empty or missing roles value, the same way a missing email, password or certification set is handled today.

There are three places that build a `ChateauUser` from a data reader. Two of them sit inside a `while (await reader.ReadAsync())` loop, and one reads a single row. Each reads column 10 with `reader.GetString(10)`. The comment in the first loop says this throws on NULL, while Email, Password and Certifications go through `GetStringOrDefault` and tolerate NULL. So any user row with a NULL Roles value makes the call fail. In the looping readers that failure aborts the whole result set, not just the one user. The fix is to read Roles with `GetStringOrDefault(10)` in all three places, matching how column 8 (Password) and column 11 (Certifications) are read. I also need to update the comment so it no longer lists Roles among the throwing columns.

I'm not making the column non-nullable or coalescing in SQL. The reader already has a NULL-tolerant helper that is used right next to this, so switching to it keeps the three builders consistent. FirstName, LastName and UserName keep `GetString`, because they are meant to be required. A Roles value of null, rather than an empty string, may reach callers. Code that splits or checks roles probably needs a look for null handling. A test should load a user with NULL Roles through each of the three paths, expect no exception, and expect Roles to come back as the default. It should also check that a non-null Roles value still comes back unchanged.